In the MP4 sound parsing code, the part that walks the `esds` box uses misleading local names. `size` actually holds the offset where the box starts, and `forget` holds the ES_Descriptor flags byte. Readers get confused about what is being read where. I want these names to say what the values mean, with the parsing behaviour left exactly as it is.

After locating `esds`, the code computes `8 + at - 4` and stores it in `size`. It then reads the big-endian box length at that position. It uses the same value as the base for the descriptor limit and for `body`, at offset `0xC`. So the variable is an offset into `entry`, not a size. That is especially misleading on the line where it is added to `length`. Likewise, the byte read after skipping the ES_ID holds the dependency, URL and OCR flags (`0x80`, `0x40`, `0x20`). Calling it `forget` says nothing about that. I'm renaming them to `esdsAt` and `flags`, which match the existing comments and the `at` naming already in use.

This is a pure rename inside one method. All arithmetic, comparisons and the `body < es` guard on the URL length stay the same. Nothing outside these lines refers to these locals, so nothing else needs updating. Existing tests that parse AAC sample entries should pass unchanged. A useful test to keep or add is one sample entry with each flag set, checking that the decoder config is still found.